A mission can end as both a win and a loss. If the last enemy dies in the couple of seconds before the fail panel shows, it also counts as a win. If the player dies just after a win, it also counts as a failure. One ending should stick, so cash and level unlocks stay consistent.

Right now the failure check in GameManagerScript bails out only on levelFailed, and the objective check guards only on !levelCompleted. Both branches wait for their panel to appear, and neither panel exists during the short delay before it shows. During that gap the other condition can still fire. When the kill count reaches killEnemy while the failure panel is still pending, the level completes, and unlocks and rewards are probably granted as well. In the same way, PlayerHealth.HP dropping to zero after a win starts a failure. Checking for the panels by name can't close this gap, because nothing is on screen yet. The simplest fix is to make the two flags exclusive: the failure branch returns if either levelFailed or levelCompleted is set, and the objective branch also requires !levelFailed.

Tests should cover both orders. A last kill just before a timeout must leave the reason as "Time Out", with no unlock for the next level and only the kill cash added. A player death right after a win must leave LevelCompletedPanel active, with the win reward unchanged.